In the battle skill list, a skill node that was shown dimmed because its skill was not ready stays dimmed after the skill becomes ready. Reused nodes can also carry over the dim colour. Ready skills should always appear at full brightness, so players can tell at a glance what they can use.

In ScrollSkillList, each node's ready state is set up per skill id. If IsBattle is true, IsSilence is false, and tgd.IsCheckSkillData(0, CharCount, id) passes, the READY_PATH image is turned on. Otherwise it is turned off, and in battle the node's image is tinted grey with BattleNonReadyColor. The ready branch never sets the colour back. A node that was greyed on an earlier refresh, or a pooled node reused for another skill, keeps the grey tint even though its ready marker now shows.

The fix is to set image.color to Color.white in the ready branch, so each branch sets the colour it needs. I could instead reset the colour to white before the check, but setting it inside the branch keeps each state in one place. Outside battle the else branch still leaves the colour alone, so that path still needs a look. A test should move a node from not-ready to ready and check that its colour goes back to white.